The generated stored-procedure calls pass the session ID bare, so a string session ID turns the EXEC statement into invalid SQL and the data calls fail. The session ID should reach the procedures as a proper string value, and still be NULL when no session exists.

Right now the search string appends `@sessionID=` directly followed by whatever `MyCode.Utils.GetSessionValue(Sessions.SessionID, "null")` returns. That works for `@entriesFK`, which is a numeric user entry ID. But a session ID is probably a non-numeric token. Dropped in unquoted, SQL Server reads it as an identifier or a syntax error rather than a value. When the session is missing, the fallback is the literal text `null`, which must stay unquoted so the procedure gets a real NULL.

I'll wrap the value with a helper that adds single quotes unless the text is `null`. I won't use `valNull`, because the default comes back as the string "null" and would probably end up quoted as 'null'. `@entriesFK` stays as it is.

The same pattern appears in the `search`, `ALL`, and `RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders across other model files, and each one needs the same wrapping. A test should check two things: with a session, the built string contains the quoted ID; without one, it contains a bare null.